In Level 9 (FlatEarth), the AI helper's short voice line 2 should be heard exactly once when it falls due. Right now a short clip can probably be replayed while the level keeps asking for it, so the helper repeats itself. It should play once, finish, and stay quiet.

Level 9 asks the AIHelper for voice line 2 around the 20 s mark. The test comment ties this to the end of a plane's cooldown. My guess is that the level script requests the line on every frame while its condition holds, and that the only guard is whether the AudioSource is playing. A long clip hides this. A 0.2 s clip ends inside that window and starts again. Checking isPlaying alone is not enough for short lines. What fixes it is remembering that the line has already been said, and making playAudio leave a line alone if that same line is still playing rather than rewinding it. Level 7's line 3 and the generic AIHelper test depend on the same rule, so they should be checked alongside.

The test puts a 0.2 s clip into voiceLines[2] and starts the level. It runs 21.8 s in 0.1 s steps, then asserts three things: Said(2) is true, the helper's AudioSource is no longer playing, and EngineHost.Errors is empty. Together these pin down that the line was played and that it was not replayed.